Putting a VrealizeProductNodeJsonWrapper somewhere a plain VrealizeProductNode is expected can blow up. Its Type property throws, and because it overrides the base property, base code that reads Type also throws. That includes VrealizeProductNode.Equals(VrealizeProductNode) and GetHashCode when a wrapper is passed in. Type on the wrapper should only throw when it is read through a wrapper-typed reference, the same as the wrapper's other members. Base-typed callers and equality comparisons involving a wrapper should then keep working.

The wrapper declares Type with override, so virtual dispatch reaches the throwing getter even through a VrealizeProductNode reference. The property's own doc comment says this is the odd one out: the other wrapper members hide the base with new. Any base logic that reads Type therefore throws when it meets a wrapper, including Equals(VrealizeProductNode) with a wrapper argument and the base hash. The wrapper already overrides GetHashCode, and its own Equals compares _jsonString against input.ToJson() case-insensitively without reading Type. So the harm comes from base-typed code, not the wrapper's own paths. I'll change the modifier to new so the throwing getter only applies to wrapper-typed references and base members see the base property.

I also want the wrapper to declare IEquatable<VrealizeProductNode> explicitly. The doc comment on Type and the comments in Equals and GetHashCode mention avoiding the throwing override, so they need rewording. GetHashCode stays case-sensitive and still throws on a null wrapped string, while Equals is case-insensitive. I'm only correcting those comments, not the behaviour. A test should check that reading Type through a VrealizeProductNode variable holding a wrapper no longer throws and still does through a wrapper variable. It should also check that the base Equals with a wrapper argument returns without an exception.